The per-action data for instructions like DrawBrush, meaning the axis, position argument, plane, action instruction and brush number, is locked inside the path-drawing class as a private nested type. Other graphics code in the same assembly needs to build and read this data too.

Right now EventData is a private nested class next to the move-instruction data, just before the PathData summary. Because it is private, nothing outside the enclosing class can create or consume it. Other graphics-side code is picking up shared interop structs in this area, and the event data probably needs to travel the same way. I am moving the class out to namespace level in RobotStudio.Services.Graphics and making it internal. It keeps the same fields: axis, posArg, plane, instruction and brushNum. I am not making it public, because the types around it are internal and there is no reason to widen the public API.

Code inside the enclosing class that names EventData unqualified should still resolve, since the type stays in the same namespace. I still need to check for any qualified references through the outer class name and update them. There is no behaviour to test here. It is enough to build and confirm that path drawing with brush actions still produces the same output.